The multi-screen component file carries several using directives it no longer needs, which clutters it and invites name clashes. The caller-name attribute on RequestToReloadChild names System.Runtime.CompilerServices in a form that may not reach the framework namespace from inside the Tizen namespaces. The file should import only what it uses, build reliably, and still pass the calling member's name to RequestToReloadChild.

Today the file imports Tizen.TV.Broadcast.TVService.Configuration, the CoBA Core DataProvider namespaces (DataProvider itself, Content, PackageManager, TV), Core.Player.Request and Tizen.TV.Service.ScreenOnScreen. The file probably no longer uses any of them, so I drop them. RequestToReloadChild declares its caller parameter with System.Runtime.CompilerServices.CallerMemberName. Inside namespace Tizen.Tv.App.CoBA.Components.MultiScreen, the compiler looks up a partly qualified name through the enclosing namespaces first. If some namespace named System sits under Tizen, and it probably does, that name wins over the framework one and the attribute does not resolve. Writing global::System.Runtime.CompilerServices.CallerMemberName pins the lookup to the root. The sibling files in this component qualify System.Collections.Generic the same way, so the style stays consistent.

I could instead add a top-level using for CompilerServices and shorten the attribute. Qualifying in place keeps the fix on the one line that needs it and adds no import to a file I am trimming. The main risk is a removed namespace that still supplies a type or an extension method. A missing extension method fails the build rather than silently changing behaviour, so a clean build is the check. Beyond that, a test should confirm that RequestToReloadChild still receives the calling member's name in its caller parameter.